The local variable in Worker.Do is named `w`, which reads poorly next to the similarly terse names elsewhere (`sd`, `pix`, `text`, `rectTmp`). I want it given a descriptive name so the factory is easier to follow, with no change in behaviour.

Worker.Do builds a new Worker, copies the work and complete callbacks, the delay, the repeat flag and the repeat time into its fields, and sets the state to Ready. It then hands RunWork and RunDone to ThreadUtil.ForceRun, posts registration with the WorkerHelper singleton to the main thread, and returns the instance. The only problem is readability: `w` says nothing, and the lambda that captures it is harder to scan than it needs to be. I'll rename it to `worker`, the obvious choice given the type.

The lambda captures the local by reference, so every use, including the capture inside ForceRunMainThread and the return, must be renamed together or it won't compile. Assignment order and threading stay exactly as they are. The same kind of cleanup is going into the other scripts (`red`, `pixels`, `texture`, `pixelRect`). A pure rename needs no new test. Whatever currently covers Do scheduling and helper registration should still pass.